After importing a configuration, the running application keeps showing stale state. The event pop-up settings page still lists the old entries, and an open Live View keeps its old view tree, split layout and tiles. Imported settings should appear at once, without a restart.

When bReload is set, the reload path reloads VMSConfig, RecordConfig and the VMS config tab, then SiteManager and ViewConfig.LoadSetting, then restores the layout. Two things are never refreshed. The event pop-up grid keeps its previously loaded data. The Live View, if pDisPlayGrid exists, only builds its tree, split and tiles in its Loaded handler at startup, so after the import it still shows the old views. For the pop-ups I add a reload method on EventSetupDataGrid. It clears EventDataList, reloads the settings and shows the first page, or nothing when the list is empty. It also resets EventCB_initialized so the enable box is set from the new data the next time the Event page is shown.

For the Live View I reassign the ViewTree ItemsSource to the new ViewList. I then queue the split and tile refresh with Dispatcher.BeginInvoke rather than calling it inline. Queuing lets the camera logins run after the import flag is lowered, which the flag probably guards. I re-check pDisPlayGrid with ?. inside the queued action in case it is gone by then. A test should import a config and check that the event grid shows the imported first page and that the open Live View shows the imported ShowedView's split and tiles.